The example's map scene only holds the walk from level 1 to level 2. It has no level signs, no later legs and no dialogue at the end of level 8's leg. So the map can't be played past its first step, and tests can't reach the later map behaviour. It should hold the whole map.

Today Scenes.Map builds the camera and a MapManager. It also builds a MapCharacter with an Animator, addDelay on, a ScreenFade object and four waypoints in target1to2, made through a local Point helper. Nothing fills target2to3 through target9to10. There are no sign objects for levels 1 to 9, the character has no SpriteRenderer, and no Dialogue4 exists. Any code that walks a later leg or opens the talk after level 8 would find these missing.

Rather than grow the scene file, I'm moving the map into Prefabs, next to MainCamera and the other builders, so tests can build the same map. Scenes.Map then calls Prefabs.Map, and the single-point helper gives way to a Points helper in Prefabs that takes x, y pairs. Each leg starts where the one before ends. target4to5 reuses the last waypoint of target3to4 rather than making a copy. Dialogue4 should share the character's ScreenFade. Its typing AudioSource needs playOnAwake off, and Prefabs needs the UI namespace for Text. A test should walk a later leg, and should check that the talk opens after level 8's leg.